In networked battles, a boss part never plays its break animation when a server update takes its hp from at or above half max to below it. Meanwhile a part that is already dead replays the destroy notification on every later update. The break should play exactly once per crossing or death.

The caller in GameNpc invokes CheckInjuryAnimPlay after npcPart.Update has already set CurrentHP, and it passes hp, the new value, as oldHP. The half-max crossing test therefore compares the new hp with itself and never fires. Inside CheckInjuryAnimPlay, the IsDie() branch has no tie to the previous hp, so a dead part sends MsgHandler.NotifyMonsterPartDestroy again on every call. The doc comment even describes that repeat as expected behaviour.

I plan to capture npcPart.CurrentHP before Update and pass that saved value instead. The death branch should trigger only when IsDie() holds and oldHP > 0, which means the part has just died. I also need to correct the doc comment so it no longer says repeats are expected. A test should run the networked path with SettingManager.Local forced off, send a part update of 60 out of 150, and check that the hp is 60 and the boss's role state becomes PartDestory.